When a spin editor bound to a multi-value property is set up more than once, its display-text and value-changed handlers pile up. This leads to repeated handler calls and stale placeholder display. Each setup should leave exactly one subscription of each handler, and editing should unhook it cleanly.

Right now, when IsPropertyMultiValue(pPropertyName) is true, the setup code adds pSpinEdit_CustomDisplayText to the editor's CustomDisplayText. It sets EditValue from GetPropertyValue and then adds pSpinEdit_EditValueChanged. Nothing removes earlier subscriptions first. If the same SpinEdit goes through this path again, for example on a reselection, each handler gets attached one more time. pSpinEdit_EditValueChanged removes only one CustomDisplayText subscription and never detaches itself. So after an edit, extra display handlers can remain, and the value-changed handler keeps firing on every later change.

I'll unsubscribe both handlers right before subscribing them in the setup. Removing a delegate that isn't attached is a no-op, so this is safe on the first pass. In the change handler, I'll also detach EditValueChanged from the sender, so it runs once per setup, clears the display override, and sets Tag to false. The order stays the same: the value is assigned before EditValueChanged is hooked, so the programmatic set doesn't trigger it. A test should set up the same editor twice, change its value, and check that the handler fires once, that the custom display text is gone, and that a later change doesn't fire the handler again.